The boundary-condition code that finds which flow and withdrawal/return series are still referenced relies on its own local range check. That check probably duplicates a shared helper used elsewhere. Series-usage detection should rely on the common range check so bounds logic lives in one place.

In the cleanup routines that find unused series, each cell's group option (FlowSeriesId, or WRSeriesId for the QWRSR list) is tested with IsBetween against 1 and used.Length. The ids are one-based, so a matching id marks used[id - 1]. A zero or out-of-range id marks nothing, as the comment says. The IsBetween being called here looks like a local copy. I plan to call MathHelpers.IsBetween directly, since that is probably the shared helper. I still need to confirm that its bounds are inclusive at both ends, the same as the local version. If they are not, an id equal to the list length would stop marking its series, and that series would be deleted.

Other files are getting matching renames, such as useIce for includeIce and ID for m_ID. So this is probably a wider tidy-up, and I should compile the whole project. If the local IsBetween has no other callers, it can probably go. A test should check that ids of 0, 1, Count and Count+1 mark the right entries.